The menu setup for the decimal separator and CSV delimiter text boxes passes a null key-down handler wrapped in an explicit delegate cast. The cast is noise and makes these calls harder to read. Simplify these calls across the data export and import components without changing how the menus behave.

Each text box is added through Menu_AppendTextItem with the current value (export_decimal or export_delimiter here, import_decimal and import_delimiter in the matching component). The key-down handler argument is null, written as (GH_MenuTextBox.KeyDownEventHandler)null. The text-changed handlers, SetDecimalSeparator and SetDelimiterCharacter, and the trailing true argument do the real work. A cast on a null is needed when overload resolution would otherwise be ambiguous or pick a different overload. I drop it and pass plain null. The value at run time is the same, so behaviour should not change.

The one risk is that Menu_AppendTextItem probably has, or could later get, an overload where another delegate type sits in that position. A bare null would then be ambiguous and fail to compile, or bind to a different overload. I still need to check the available overloads and confirm the build is clean. I apply the same edit to both the export and import components, and look for other components with the same pattern. A check should confirm that the context menu still shows both text boxes with their current values, and that editing them still reaches SetDecimalSeparator and SetDelimiterCharacter.